Two problems show up when a panel is assembled. First, a molded-case breaker is not recognised when its current comes after the words, as in a family "DISJUNTOR CAIXA MOLDADA TETRAPOLAR" with a type "100A". Only names like "125A CAIXA MOLDADA" work today. Both forms should be read with the right current and pole count. Second, the circuits protected by the DR end up on the first rail after the main breaker. They should sit right after the IDR, on its comb, with one free module before the main breaker's comb, as the code comment already says.

RX_CM only matches a number, then "A", then "CAIXA MOLDADA". When the family name carries the words and the symbol carries the current, the text reads "CAIXA MOLDADA ... 100A". The part then falls through to other rules, probably as an ordinary breaker or as nothing. I am adding a second alternative: "CAIXA MOLDADA", any non-digits, then the number and "A". Both branches capture into one named group, "a", which .NET allows. The parse then reads Groups["a"] and no longer relies on a group index that the alternation would shift. The pole count still comes from the family name, so TETRAPOLAR still gives 4. Using \D* keeps "TETRAPOLAR" between the words and the number from blocking the match.

For the rails, the code fills doGeral onto trilhoCirc first and then sends doDr to trilhoGeral. That is why circ 10 lands on rail 1 after the main breaker, not next to the IDR. I am turning the order around. When idrPosto is set, doDr is filled first onto trilhoCirc, so it follows the IDR directly, with the flag pair the geral call had (true, false). doGeral is then filled onto the same rail, and its last flag is idrPosto. My reading of Encher's two booleans is roughly "start fresh" and "leave a separating module", but I should check that against Encher itself. When the IDR is not placed, the geral call leaves no gap, and doDr still falls back into sobraGeral as before.

The test should check the plan text for circ 10 Banheiro at rail 2, module 5, on "pente do DR", and for module 6 listed as a free module that separates the combs. The comment in the no-comb case needs updating to match. For the molded-case breaker, I will read a "100A" symbol and a "125A CAIXA MOLDADA" symbol under a TETRAPOLAR family and expect CaixaMoldada, 100 or 125 A, and 4 poles.